The minute picker renderer crashes in two cases. When the page holding the picker goes away, Xamarin.Forms tells the renderer that its element is now null. The renderer still builds a new native picker and styles it against that missing element. When the picker's item list is replaced by a longer one, updating the range fails because the old labels cover fewer entries than the new range. The picker should survive being removed and should accept item lists of any length without throwing.

Right now OnElementChanged always builds a NumberPicker. It reaches into the private mSelectionDivider field by reflection to paint the divider white. It then calls SetNativeControl, hooks ValueChanged and calls FindMinuteNumberPicker with e.NewElement. It does this even when NewElement is null, which is the teardown case, so a removed element gets a fresh native control and is styled against null. That probably throws. Even if it doesn't, it attaches a handler to a control nobody will use.

The radio button renderer handles the same situation by returning early when NewElement is null. I can't do that here. The code after the construction block moves the SourceChanged subscription off e.OldElement, and that must still run on removal. Otherwise the departing element keeps driving this control. So I wrap only the construction and styling in a NewElement check and leave the old/new subscription handling after it as it is. Other handlers that touch Control or Element may now meet a renderer that has no native control, so those paths still need a look.

The second fault is in the items update. The code sets MaxValue to Items.Count - 1 and MinValue to 0 while the displayed values from the previous list are still attached. As the new comment will say, a range wider than the attached labels throws. Clearing them first with SetDisplayedValues(null) lets the range change freely, and the new labels can then be applied for the new range.

Tests should pin down two things. Changing the element to null must not throw or create a control, and it must still detach from the old element. Replacing a short item list with a longer one must leave MaxValue at Count - 1 without an exception.